Two English UI strings are wrong. The "_Contact_Us" entry shows "Close Ads" instead of "Contact Us". The VIP purchase prompt runs "to" and "Increase" together with no space between them. Both should read correctly so players see proper labels and a readable upgrade prompt.

In the English string table, hashtable_EN["_Contact_Us"] is assigned "Close Ads". That is the same text as the "_CloseAds" entry just above it, so it is probably a copy-paste slip. It is a different key, so nothing gets overwritten. The value is just wrong, and I set it to "Contact Us". The "_vipstuff_purchaseinfo_" value is built by concatenating literals. The first piece ends with "to" and the next starts with "Increase", so the result reads "toIncrease". I add a trailing space to the first piece rather than a leading one on the second, which keeps the rest of the expression and its " \n" line break unchanged.

Neither fix touches keys or lookup logic, so callers are unaffected. Other language tables probably need a look for the same mistakes. A simple test should check that "_Contact_Us" returns "Contact Us" and that the VIP string contains "to Increase".